A link's context menu always offers "Удалить сегмент" as enabled, even when the link has no segment it can lose. The item should be greyed out in that case and become active only after a point has been inserted. That way the menu does not offer a command that cannot succeed.

Today GetContextMenu adds "Удалить сегмент" unconditionally, wired straight to RemoveSegmentCommand. Nothing tells the user that a plain link, one with only its built-in points, has nothing to remove. The link already has a CanRemovePoint check, so I can set the item's Enabled from it when the menu is built. Because the menu is rebuilt on every request, the state follows the link's current geometry. I don't need to hide the item or put a guard inside the command. A disabled item keeps the menu's layout stable and still shows that the command exists. The doc comment on GetContextMenu should say when the item is enabled.

The test needs to pin down the whole cycle. On a freshly built diagram's PointToUnit link, the item starts disabled. After InsertPointCommand at the link's point 2, it is enabled. After one RemoveSegmentCommand, it is disabled again. Each check rebuilds the menu and finds the item by its exact text.